The father's walking sequence waits the wrong amount of time before each next step. The wait should follow how fast he actually walks, so the sequence moves on when he reaches each destination, not too early or long after.

The coroutine estimates each walk as the straight-line distance divided by FatherController.speed. FatherController is the Animator, since SetBool is called on it, so its speed is the animation playback multiplier and not a movement rate. That is probably 1, which turns the wait into "distance in seconds" no matter how fast the agent moves. The movement itself comes from FatherNavMeshAgent.SetDestination, so the agent's speed is the right divisor. I am changing both estimates, for GeneralWalkingDestination and for FatherWalkingDestination, and keeping the extra 3 seconds of padding after each.

The estimate still ignores acceleration and any path longer than a straight line. The padding covers small gaps. An agent speed of zero would give an infinite wait. MotherWalkingAnimationRoutine and similar routines elsewhere probably need a look for the same mistake. A test should set the agent speed and Animator speed to different values and check that the wait follows the agent speed.